Two settings on the GARVIDEX tab do not behave as they should. Loading a saved single-wire CAN transceiver mode of high speed brings the radio buttons back to Normal instead of High Speed. A user-entered K-Line baud rate is accepted and the config is written, but the new baud-rate command never reaches the devices. Both settings should survive saving and reloading and take effect.

SetSWMode matches the incoming string against "HighSpeed", but the mode names come from CANPortSWTransceiverTypes, where the value is spelled "Highspeed". The Select Case is case-sensitive, so "Highspeed" drops through to the default case, and any string other than the two it knows selects Normal. I could compare case-insensitively, but I would rather match the enum name exactly and say in the comment where the strings come from. That keeps the case in step with its source. Any other string, including an empty one, still falls through to Normal.

In the K-Line user baud-rate handler, GetSelectedKLineBaudRateCMDFromSelection computes GARVIDEX_Command, and then a blank line sits where the value should be used. WriteGARVIDEXConfig runs next and saves the unchanged KLINE.BaudRateCMD. I will store the command in every GARVIDEX(AVTidx, dutidx).KLINE entry across GARVIDEXCnt and NoOfAVTsPerDut before the write. A test should check that reloading a saved "Highspeed" checks rbSWCHighSpeed, and that entering a baud rate changes the saved K-Line command in GARVIDEXConfiguration.ini.